The Vsklad report builder and the general report builder each carry their own copy of the same multi-key sort loop. That loop chains OrderBy or OrderByDescending, then ThenBy or ThenByDescending, over the template's sort parameters. Two copies of one rule can drift apart. Both reports should apply a template's sort keys through a single shared implementation, and each report's current ordering must stay exactly as it is today.

Right now the Vsklad report walks the template parameters that have a SortIndex, in SortIndex order. For each one it builds a key: for a MarkingCode parameter the key comes from the markingCodes dictionary, and for any other parameter it comes from ReportRows.GetValue. It chains the ordering one key at a time and replaces rows only when at least one key existed. ReportBuilder does the same chaining, but it falls back to OrderView when there are no keys. I'm going to add an internal static generic Sort to ReportBuilder that takes a sequence of (key, descending) pairs and returns null when there are no keys. Each caller then picks its own fallback with ??. That keeps the Vsklad unsorted case as the original rows and the ReportBuilder case as OrderView, with no need to pass a default ordering in.

Since the method is internal, it only works if the Vsklad namespace sits in the same assembly, which is probably true but still needs a look. The lambda captures the per-iteration sort, as before. Keys are still evaluated lazily and only when ToList runs, which happens inside Sort. Tests should check that with no sort parameters the rows keep their original order, and that a mixed ascending and descending set, including a MarkingCode key, orders rows in the same way as before.